The navigation tests in GameTests repeat the same pattern for every screen. Before clicking each button they reload the source screen by hand, then check that the click passes through 1_LoadScene to the expected scene. The title, upgrade and mission screen tests each spell this out line by line. That makes them long. It is also easy to forget a reload between two clicks, and the test would then start from the wrong scene. I'd like each screen's button-to-scene routes declared compactly in one statement, with every click still made on a fresh load of that screen.

Right now the helper `Opens(button, scene)` clicks a button and asserts that the app sits in 1_LoadScene with `Loading.LevelName` set to the target. It then runs 0.2 seconds and asserts that the loaded level is the target. It never loads the starting screen itself. So each test interleaves `Load("0_OpenScene")`, `Load("6_EquitScene")` or `Load("2_MissionScene")` with `Opens` calls by hand. The upgrade and mission tests each do this three times, and the title test twice. The reload is essential: after a successful `Opens`, the current scene is the destination, not the source. A missed `Load` would make the next `Click` look for the button in the wrong scene.

I'll fold the reload into the helper. A new `OpensFrom(screen, params (string button, string scene)[] routes)` loops over the pairs. For each one it loads the screen, clicks, and makes the same two assertions with the same 0.2 second run. A params array of tuples lets each call site become one line that reads as a route table. I prefer this to keeping `Opens` and adding a wrapper, because nothing else would call the old helper. Leaving it in place would just invite the manual pattern to come back.

One subtlety is in the title and mission tests. They set money and gold, load the screen, and check the Money and Gold texts before navigating. The new helper loads the screen again at the start of its first route. That repeats the load the test already did, and it should be harmless, since each route in these tests was already preceded by a load. The assertions themselves stay identical, so the tests pin down the same behaviour. Each listed button, clicked on a freshly loaded screen, goes through 1_LoadScene with the right `Loading.LevelName` and ends on that scene.